The player program, which drives the client with typed commands, cannot yet reach the social features from the main screen. The camp menu, with the friends list as one of its panels, is missing from its scene. So are the chat panel and the side menu. The union button and a row of the friends list do nothing when clicked, because the click handlers the editor wired to them are absent. I want a session to go from the main screen to the union window, the friends list and a friend's details, and the chat, so these jobs can be run and tested end to end.

The scene description today has three parts. There is a list of entries, each with a path, the scripts to attach and whether the object starts active. There is a table of array sizes keyed "Script.field". There is a table of tweens. The program walks the entries, attaches the scripts and wires their fields. Only scripts can be attached this way. The index panel's functions 1, 14, 15 and 18 are present (dungeon, mail, mall, task), but function 9, the camp menu, is not. So UICampMag and the UIFriendMag on its sixth panel never exist, and neither do UIChatMag.Ins and UIMOMOMag.Ins, which the chat code relies on.

I add the camp menu under UI_Panle_Index as ActiveButtonControlObjList9 with UICampMag, inactive like its sibling functions. Its friends panel goes in as Panel_List5, the sixth of Panel_List, with UIFriendMag, also inactive. Both go before the UI_Panle_Index entry, as the entries for functions 14, 15 and 18 already do. UICampMag's Button_List and Panel_List get a size of 7 each in the sizes table, one per camp button and panel. UI_Chat and UI_MOMO go in beside the pop-up windows. I leave the active flag unset on them, as the PopInformationWindow and NewNotice entries do. UIMOMOMag is needed because the chat panel disables the side menu's button while it is open.

The harder part is the clicks. The union button does not call code of its own. In the editor a UIButtonMessage on BT_Union sends CB_OpenUnion to UIIndexPanelLogic. A friend row works the same way: it sends CallFriendInfo to itself, and FriendListEvent handles it there. Attaching the "UIButtonMessage" script as another entry would not work, because the component needs a target object and a function name, and the entry shape has no room for either. I therefore add a separate Messages table, mapping a button's path to "target path:functionName". An empty target path means the button itself. Keeping this as data next to the entries keeps the file declarative. The program splits the value at the last colon. It sets the target only when there is text before the colon and always takes the function name after it. The paths contain no colon, so the split is unambiguous.

There are a few edge cases. The friend row, FriendListPrefb, is a template under Panel_List5. It probably gets cloned into the list, so the message must sit on the template itself, with the clones probably carrying it along. Since several rows share one name, the click command needs a "row#n" form that picks the n-th active child of that name. The program applies Messages only for the main scene's object list, not for other levels' lists, because these paths exist only there. Its path lookup has to find inactive objects too, since Panel_List5 and the camp menu start hidden.

Beyond this file, the player program needs three things. It needs a shared path lookup that works on inactive objects. It needs the code that reads Messages and adds the UIButtonMessage components. It needs the "#n" picking in click. All three are in hand. I should still check that the camp menu's panel switching really lands on index 5 for friends and that the row's name matches the template's.

A test should run the player program with typed commands from the main screen. Clicking BT_Union should open the union window through CB_OpenUnion. Opening function 9 and then its friends panel should let a click on a row with "#1" open that friend's details. Opening the chat panel should work without a missing-instance error.